The scripted console driver for the game is hard to use on real scenes. Any command that throws ends the whole session rather than reporting the error and going on with the next line. Objects can only be named at the top level: there is no way to reach a child such as a car's body mesh. When several objects share a name, the one picked may be an inactive copy rather than the one in play. And "show" leaves out a UI object's RectTransform. I want errors reported inline, children reachable by a slash-separated path with active objects preferred, and RectTransforms listed.

Each input line goes straight to Run, so an exception from a component method or a bad argument unwinds out of the read loop and ends the session. Wrapping just the Run call and printing the exception's type name and message keeps the loop alive, and it leaves the echoed "> line" in place, so the error sits right under the command that caused it. Catching inside the loop rather than around it matters: catching around it would still stop at the first failure.

Lookup today is FirstOrDefault over EngineHost.Objects by exact name, and the name-choosing expression is written out twice, once for the lookup and once for the "No object" message. I pull the name into a single variable and move the search into a Find helper. Find splits the path on the first '/' only. It picks the first root match, ordering by activeInHierarchy descending so an active object wins over an inactive one with the same name, and it hands the rest of the path to transform.FindChild. If the root is missing, or the child is missing (null-conditional on the result), it returns null, and the existing "No object" message then reports the full path. Searching every object for the last path segment would not tell one car's "Mesh/Body" apart from another's, so I keep the root-plus-path approach. One behaviour shifts: the old code only looked up an object when there were at least two words. Now a lone word that is not set, goto or show is treated as a name and gets "No object" if nothing matches, except for wait and key. For set, goto or show with no argument, Skip(1).FirstOrDefault() gives null, which skips the lookup just as the old length check did.

In ShowObject, the test `c is Transform` also drops RectTransform, since it is a subclass, so comparing the exact type against typeof(Transform) keeps the plain transform hidden while listing RectTransform's properties.

Tests should check that a throwing command prints its message and that later lines still run. They should also check that a path like Taxi1/Mesh/Body resolves, that an active object is chosen over an inactive namesake, that a missing child gives "No object" with the full path, and that showing a UI object includes RectTransform.